The interrupt wiring on the Interstellar board names its CPU line and trigger mode differently from the other boards, using "Int" and an "Auto" mode. The boards should describe interrupts the same way, with one line name for the maskable interrupt and one vocabulary of trigger modes. That keeps the board building against the shared scheduler and readable next to its siblings.

Right now the Interstellar constructor registers five interrupts across its three Z80s: the game CPU's field INT and coin NMI, the controller's tick INT and mail NMI, and the sound CPU's command NMI. The INT ones use CpuLine.Int, and all five use InterruptMode.Auto. Across the other boards the same ideas go by many names: Pulse, Pulsed, RaiseEdge, RisingEdge, HardwareDriven, ActiveLow. Those are being folded into Level and Edge, with the maskable line called Irq everywhere. If Int and Auto go away with that cleanup, this board probably stops compiling.

I'm mapping every one of these to Edge. My reading is that Auto meant a line that fires once per assert and then clears on its own, and Edge is the closest match. Level would leave the line asserted until the board clears it, and I don't think these handlers do that. The field IRQs are the case to check: if any handler relies on the line staying up, Level would be the right choice there instead. A test should build the board and assert that each field, tick, coin, mail and command event delivers exactly one interrupt, not zero and not a repeat.